The combo-box item type used by the purchase forms is being renamed from WeldanoItem to AmisysItem across the project. This form still casts its cmbTDS and cmbUnit items to the old type. It should move to the new name so the forms stay consistent and the project keeps building.

This form looks items up in two places. When it loads an invoice, it walks cmbTDS, casts each item to WeldanoItem and compares its Value with ObjInvoice.OrderId__IM_OrderId. On a match it sets the combo text and stops; if nothing matches, the text is left as it was. Further on, it walks cmbUnit, casts each item the same way and sets cmbUnit.Text when selUnt.Value equals iUnit. Other forms in this group and in GVoucher, GPurchaseR and InvoiceP now fill and read these combos as AmisysItem, so the casts here have to follow.

I am only swapping the type name in these casts and in the local selUnt declaration. The matching logic and the break-on-first-match stay as they are. I will keep the redundant new AmisysItem() before the reassignment rather than tidy it, so behaviour is unchanged. The remaining files should also be checked for leftover WeldanoItem references. A test should load an invoice and confirm that cmbTDS and cmbUnit still select the matching entries.